The customer screen's Excel export is broken. Grid columns after the 25th get invalid column letters: symbol characters, then lowercase letters up to 'j' for column 41. The sheet ends up with misplaced or missing columns, and the last header can come out empty. Exporting should write the listed customers with all 42 headers filled in. It should then go on to the second, query-based export and report both as done. Without that, the customer list cannot be taken out of the app reliably.

The export loop runs x from 1 to 41. For each column it reads the header text and sets the column letter to (char)(x + 65). That works through 'Z', but past 90 the codes give '[', '\', ']' and so on, and then lowercase letters. The existing comment even says column 41 lands in 'j'. Those are not real Excel column names, so the later columns do not end up where they belong. I will keep single letters up to code 90 and emit "A" followed by (char)(code − 26) beyond that. This gives AA through AP, and AP is what column 41 needs. Full base-26 conversion is not worth it, because x never reaches 42, so the two-letter branch never goes past AP.

The cleanup helper calls Marshal.ReleaseComObject unconditionally. That throws when the object is not a COM wrapper, and its catch block probably reports the failure and breaks the flow between the two exports. I will guard the call with Marshal.IsComObject. I also want to check the designer's column order. F_CUST_HPNO1/2 and F_CUST_FAXNO1/2 sit among the first columns, so they are probably better moved to the end so the exported range holds the intended fields. That needs a review of whatever reads those columns by index.

The test should open the customer screen, search for a known customer, and click button8. It then answers both save dialogs with temp paths. It should check both confirmation messages in order: the grid one is plain, and the query one is prefixed with the file path. It should also check that the grid file's first data row contains the customer, that its header row has 42 tab-separated fields with the last one non-empty, and that the query file starts with the expected Korean headers and contains the customer.